The reporting dataset has typed tables for current debt plans, long-term care needs estimates and asset allocation, but nothing for an estate situation page. That page needs to list lines grouped by section and sub-section, each with its amount at the first death and at the second death, the section's total line next to it, and a flag for whether to draw a top rule. Without a table for this, the report has no data source to bind to. Please add one that fits the existing typed tables and is registered with the dataset like the others.

The dataset constructor registers each typed table, ending with CurrentDebtPlanDataTable, LongTermCareNeedsEstimateDataTable and AssetAllocationDataTable. Each one follows the same hand-written shape. It derives from TypedTableBase of a row class, sets its TableName and columns in the constructor, exposes Count, an indexer, a New…Row factory and an Add…Row taking every column, and overrides CreateInstance, GetRowType and NewRowFromBuilder so the DataTable builds the right row type. There is also a property on the dataset that casts this.Tables by name. An estate situation page has no such table, so it has nothing to bind to.

I'll follow that pattern exactly rather than invent a looser one such as an untyped DataTable built at the call site, because report definitions bind by table and column name and the rest of the dataset is typed. The columns are SubSection, Section, Description, FirstDeathAmount and SecondDeathAmount. Then come TotalDescription, TotalFirstDeathAmount and TotalSecondDeathAmount for the section total carried on every line, and a ShowTopLine bool. Putting the total on each row is denormalised, but it lets the report lay out a section footer without a second table or a join. AddEstateSituationRow takes the values in column order and assigns ItemArray, so that order has to match the column order in the constructor exactly, or values land in the wrong columns.

The row class gets an internal constructor taking a DataRowBuilder, as the others do. For now I'm keeping it without typed accessors. The Get<T> helper that the other rows use, for example for Income and Growth on the asset allocation row, could back properties later if callers want them. The table name "EstateSituation" has to match both the TableName set in the constructor and the string the dataset property indexes with. I also have to add the table in the dataset constructor, or that property would return null because the table would be missing.

A test should build the dataset, check that EstateSituation is not null, add a row through AddEstateSituationRow, and read each column back by name, so that a slip in the ItemArray order gets caught. It should also check that CreateInstance gives an empty copy when the table is cloned. Whatever code fills this table and the report layout that reads it probably still needs a look, to confirm they use these column names.